The cheque/note page no longer builds. The date-type choices in its filter still refer to the old CekSenetTarihTipi members: VadeTarihi, KeyifliAlinanTarihi and KeyifliVadeTarihi. The enum now offers Vade, Duzenleme and Verilme. The fallback Cari record used when jumping to a counterparty's detail page also passes only a code and a title, which no longer fits the model. The page needs to compile again. The filter should offer the three current date types, and navigating to a counterparty's detail page should work even when the counterparty cache is empty.

TarihTipiIndex and TarihTipi_SelectionChanged map ComboBox positions to the enum and back. Index 1 and index 2 point at the two "Keyifli" members, and every other value falls back to index 0, which is VadeTarihi. The enum now exposes Vade, Duzenleme and Verilme, so I keep the same positions. Vade stays at 0 as the default, Duzenleme goes to 1 and Verilme to 2. The doc comment warns that the two mappings must stay inverses of each other and must match the ComboBox item order, so I update the comment as well. The XAML item labels probably still need a look to confirm they read Vade, Düzenleme and Verilme in that order. Otherwise the indices would select the wrong filter without any error. A test should pin down the round trip: every enum value maps to an index that maps back to the same value, and each index maps to the matching item label.

The fallback new Cari(hedef.CariKod, hedef.CariUnvan) no longer matches the constructor, which now takes thirteen arguments. I pass null for the optional strings and 0m for the two decimal fields. This is the same pattern used in the KDV navigation fallback elsewhere, so the minimal record stays consistent across pages. Only the code and title matter for navigating to CariDetayArg. I leave the cache lookup as it is, since it still uses an exact Kod comparison.